The machine window misbehaves when things go wrong. If loading the base data fails, the user sees an error and the window closes, but its setup keeps running against the closed window, and other setup failures go unnoticed. Failed setup should be logged and should close the window cleanly. Also, after a machine's VPN category changes, the machine keeps the VPN it had from the old category. It should lose that VPN instead of saving a mismatched one.

The constructor calls Setup(), which is async, and drops the task it returns. Nothing ever observes a fault from it. In the base-data catch, Setup logs the error, shows a dialog and calls Close(), then falls through and carries on setting up a window that is already closed. I rethrow there so Setup ends at that point. In the constructor I attach a continuation that runs only when Setup faults, on the UI synchronization context, so that Close() runs on the dispatcher thread. It logs the base exception's message and closes the window. For the load-data path this means Close() runs a second time, so I still need to confirm that this is harmless on a window that is already closing. I prefer a continuation to making the constructor wait on Setup, because that would block the UI thread.

The Vpn setter stores value.id when a VPN is set. When the value is null, which probably happens when the filtered list is refilled, it leaves Machine.vpn_id alone, so an id from the old category survives a category change. I keep that behaviour except when the stored VPN belongs to a category other than the machine's current vpn_category_id. If Vpns holds that id under a different category, I reset vpn_id to 0. A test should pin both cases: a null value with the same category keeps the id, and a null value after a category change clears it.